Pressing Esc on a History Check quiz step that is asking for a value ends the quiz, but the value picker panel stays open on screen. That stranded picker blocks every click afterwards. Cancelling the quiz should take the picker away with it.

Right now QuizRunner's cancel path grabs _onCancel, logs the cancellation, calls Close() on itself and then invokes the callback. Nothing in that path touches ValuePickerPanel. When a step opens the picker, as the EvaluateCase step armed by the History Check jar does when it lists the Logic manager's values, the picker outlives the quiz. It then sits over the scene and eats input. The simplest fix is to close ValuePickerPanel.Instance in the cancel path, right after the runner closes and before the cancel callback fires. I guard it with a null check because most quizzes never create the panel. I could instead make each step close its own picker, but cancel is the one place every exit through Esc passes through.

The test should open the writer, add a LogicManagerPanel so the step has values to pick from, and arm ElementType.EvaluateCase. It then runs a frame and asserts the picker is open. After that it presses Escape for one frame, releases it, and asserts that QuizRunner is no longer active and the picker's IsOpen is false.